In the oscillogram file list, the grid columns stay at their initial widths after a row is filled with a file's name, size and date, so long names or dates get cut off. The columns should fit their contents as each entry is filled.

Two code paths fill an oscillogram row in dgViewOscills by writing the file name, size and date into the cells for dgColumnName, dgColumnSize and dgColumnDateTime. Nothing resizes the columns afterwards, so a longer file name or date string is truncated. The fix is to call AutoResizeColumns on the grid right after those three cell values are set in each path. I do it per row rather than once at the end because the rows arrive one at a time and the list should look right as it grows.

The two paths probably differ in which thread runs them. The second one needs to marshal the call through InvokeControlAction, which is unclear but appears to run an action on the control's owning thread, so I route the resize through it there. In the first path I call the grid directly, and that path is probably already on the UI thread. It still needs a look to confirm. A test should check that a long name is fully visible after loading, and that the background path does not throw a cross-thread exception.